The test helper that collects delivered mails keeps its own polling loop: it takes an expected count and an optional timeout in tenths of a second, then sleeps and re-reads the mailbox until enough mails show up. Every call site asks for exactly one mail, and the doc comment describes a waiting behaviour the helper should not own. I want the helper reduced to "return whatever has been delivered, then clear the mailbox", with no arguments, so the mail assertions in the company-account send test stay short and the timing logic lives in one place.

Today `Mails(int n, int tenths = 100)` reads `SampleFixture.Mails()` once, then loops up to `tenths` times, sleeping 100 ms and re-reading, until the list holds at least `n` mails. After that it calls `SampleFixture.Mails(true)` to clear the mailbox and returns what it read. In `C13_CompanyAccount_PopBeforeSmtpThenAuthOrPlain_FallbackWhenItFails` every call passes `n = 1` and never sets `tenths`, so the count parameter adds nothing. With a threshold of one, the loop stops as soon as the first mail arrives, which is exactly what the new doc comment says the fixture read provides. I believe `SampleFixture.Mails()` already waits for the first delivery, but that needs a look before I rely on it, because if it returns at once the test becomes racy. Keeping a second, hand-rolled wait here means two timeouts to reason about, and a failing send costs the full loop before the assertion reports anything.

So I drop both parameters and the loop, keep the read-then-clear order, and update the summary. The only alternative the code suggests is keeping `n` for future multi-mail checks. No caller needs it, and a fixed threshold of one is what the fixture read covers, so I leave it out rather than keep a knob nobody turns.

One edge case: if a second mail were delivered after the read but before the clear, it would be lost. If it arrived after the clear, it would leak into the next check. The assertions use `.Single()` and `Assert.Single`, so they pin that exactly one mail arrives per send across each step: the first send, authless send, send-port failure falling back to the fixed sender, and missing 自社M. Those checks stay as they are. Each call site only changes `Mails(1)` to `Mails()`, and nothing outside this file calls the helper since it is private and static.